Every structure class works out "the load case analysed alone" for itself. One keeps a method that returns an index, another has a property that returns the case, and a third indexes LoadCases by hand. The clamping of CurrentLoadCase should be written once in the shared base, so the analyses cannot drift apart on how an out-of-range or empty selection behaves.

Today the clamping of CurrentLoadCase into 0..Count-1, with -1 or null when LoadCases is empty, lives in several places. The 2D optimisation class has a Current() method returning the index and uses it in OutputCase, in the solve path and in the case list of the optimisation loop. The 3D class has a protected Current property returning the RStatLoadCase. The Rhino-side code calls ApplyLoadCase with Current() < 0 ? null : LoadCases[Current()]. The two copies clamp in opposite order, Min of Max versus Max of Min. For a non-empty list they give the same result, but the duplication invites drift.

I am putting both forms on the base class next to CurrentLoadCase. CurrentIndex is an int property that keeps the -1 sentinel, because OutputCase and Loads need an index. Current is built from CurrentIndex and returns null when there are no cases. Because Current() becomes a property and an index-returning member is still needed, the callers of the method switch to CurrentIndex. The Rhino call collapses to ApplyLoadCase(Current, false). Tests should pin down three cases: a negative, an over-large and a valid CurrentLoadCase with cases present, and an empty LoadCases giving -1 and null.